The shopping-data code that builds the faktura XML and reads native error messages is hard to read because it is full of casts that do nothing and a throwaway initialisation of the error text. Every XML name is wrapped in an explicit `(XName)` conversion, and every string converter is cast to `IDisposable` just to be disposed. I want this file, and the matching spots nearby, reduced to plain direct calls with exactly the same behaviour. That means the same XML elements, attributes and values, the same repairable-error detection, and the same cleanup of every converter.

Right now `GetErrorMessages` declares `text`, sets it to null, and on the next line overwrites it with `ShoppingHelperCli.GetLastError()`. The null is never read, so the two statements can become one declaration that holds the call result. The check that follows is unchanged. It looks for "Locking AbrPos: -2041" with `IndexOf` and marks the run as repairable when it finds it. How a null return from the native side is handled is also unchanged, because the dead null assignment never affected it.

The block with the six `StringConvert` instances ("app", "name", "preis", "datum", "ads" and the first one) disposes each in a finally block through `((IDisposable)stringConvertN).Dispose()`. The cast only compiles to a direct call if `StringConvert` exposes a public `Dispose`. If it implements `IDisposable` explicitly, dropping the cast would fail to compile. So before I touch those lines I still need to check the declaration of `StringConvert`. I expect a public method, since the type looks like a managed wrapper around native strings. The null guards stay in place. They cannot trigger after a successful `new`, but they are harmless and keep the shape of the code.

The code itself points to a tidier option: rewrite each try/finally as a `using` statement. I am not doing that here. It would reshape six blocks, though what runs inside each protected region would stay the same. I want a change a reviewer can check by eye as "same behaviour, fewer casts". Converting to `using` can be its own step later.

The XML construction passes `(XName)m_gsXmlAdsContext`, `(XName)m_gsXmlDetails`, `(XName)m_gsXmlTagname`, `(XName)m_gsXmlName`, `(XName)m_gsXmlPreis` and `(XName)m_gsXmlDatum` to the `XAttribute` and `XElement` constructors. `XName` has an implicit conversion from string, and the constructors take an `XName`, so the cast is redundant whether these fields are strings or already `XName`. Removing it gives the same names and namespaces. The attribute values are not touched: the "true"/"false" for the ads context, the `Convert.ToString(current.Preis)` text, the "dd.MM.yyyy" date format, and the concatenated name with `Hinweis`. Attribute order inside each element also stays the same. The `(nOptions & 8)` test, the `HideEntry` filter and the `relevantEntries` counter are not touched either.

The same kind of cleanup is going into the neighbouring files: a needless temporary before `ToString`, a `(Stream)` cast on a `MemoryStream`, pointer casts on `m_pHelper`, and casts around the `Module1` calls. I am keeping this file consistent with those rather than mixing styles. In this file I do not expect any other code to need changes. Callers see the same signatures and the same output.

A test should pin down that the generated details element is byte-for-byte identical before and after for a fixed set of `AppFakturaItem`s under a fixed culture. It should cover entries with and without the ads-context branch, with option bit 8 both set and clear, and include a hidden entry that must be skipped. It should also check that an error string containing "Locking AbrPos: -2041" still sets the repairable flag while other strings do not. Compilation is the real guard for the `Dispose` change. If it builds, the call goes to the same method as before.